When a path object starts at a non-zero time, its position keyframes land at the wrong point on the timeline. The start time seems to be in a different unit from the event times. The path should begin at its intended moment, consistent with the per-step durations.

Right now the first event in the play setup uses PrevTime as its time. That event is a TransformerEvent_Scalar3 placed at the first entry of MoveInfoList. Each later step event uses PrevTime plus CostTime plus the running TempTotalCostTime. CostTime is TotalCostTime split in proportion to iLength over iTotalLength. The steps are spaced in one unit, but the base offset is probably in another, apparently one that still needs converting by _FrameRate. So with PrevTime at zero nothing looks wrong. With a non-zero PrevTime the whole path shifts by the wrong amount.

I'll scale PrevTime by _FrameRate at both places where it feeds an event time, the initial event and the per-step ones. I'm not changing where PrevTime is stored, because other code may read it in its current unit; that needs a look. CostTime and TempTotalCostTime stay unscaled. I still need to check that TotalCostTime really is in the same unit as the scaled base. A test should use a non-zero PrevTime and check two things: the first event sits at PrevTime times _FrameRate, and each later event is offset from that by the accumulated cost times.